When the XML file in isolated storage is malformed, loading it throws and the file is left open. It then cannot be reopened, replaced or deleted until the reader is collected. The file should be released whether the load succeeds or fails.

Right now the method opens a StreamReader on the isolated storage file and passes it to XDocument.Load through an XmlReader. That reader has DTDs ignored and a null resolver. The stream is only closed afterwards, in the `if (rstream != null)` path. The comments say malformed XML is meant to throw here, before any database work. But when it does throw, that cleanup never runs, so the handle leaks on exactly the error path we expect.

I'll wrap the StreamReader creation and the load in a using block and declare xdoc before it, so the document stays available after the stream is disposed. A try/finally would also work, but using is shorter and matches what the comments describe. I'm keeping the existing rstream field or variable because later code still refers to it. That later null-check-and-close will now run on an already disposed reader. Closing a disposed StreamReader is probably harmless, but I still need to look at what that branch does.

For tests, I want to write a malformed file, call the method, expect the exception, and then confirm the file can be opened again or deleted. A valid file should still load and merge as before.